When a sender's document row carries an NF-e key but no PIN, the CT-e XML comes out malformed. The infNF element is opened and never closed. If such a row also has another document type filled in, its infOutros block ends up inside that open infNF. The generated file breaks the layout and fails validation, so these shipments cannot be sent. I want every keyed row to produce a complete infNF, with the PIN only when one is given. Rows that have another document type and no key should produce their own infOutros, next to the infNF entries rather than inside them.

In the loop over remInfNF, a row with column 11 (the key) filled opens an infNF and writes the key. The only place that closes it is inside the check for column 14, the PIN. When there is no PIN, control falls into an else-if on column 12, the document type. That branch writes a whole infOutros block while infNF is still open, and infNF is never closed. A keyed row with neither PIN nor document type leaves infNF open with nothing after it. Either way, the rem section is malformed for any keyed row without a PIN.

The cause is nesting. The infOutros branch was attached to the PIN test as its else, when it should be an alternative to the key test itself. The PIN is optional, so its presence should only decide whether the PIN line is written. It should not decide whether the element gets closed, or whether another kind of document is considered at all.

I could add a closing tag to each inner path, meaning an else for the no-PIN case and a close after infOutros. That would keep infOutros nested inside infNF, which is still wrong, and it would repeat the closing logic. The cleaner fix is to make the PIN check a plain optional write and close infNF once, right after it. Then the column 12 branch moves up a level, becoming an else-if beside the key check and ahead of the existing else-if on column 0, which the comment describes as the series for a paper infNF. The three kinds of row become mutually exclusive, and the comment at the top of the loop body should say so rather than describe the old asymmetry. The body of the infOutros branch keeps its fields unchanged. It writes tpDoc, then descOutros, nDoc, dEmi and vDocFisc only when columns 13, 1, 2 and 7 are non-empty, and then closes.

One edge case: a row with both a key and a document type now produces only the infNF, and the document type on that row is ignored. Before, it produced broken XML when there was no PIN, and with a PIN it already ignored the document type, so nothing that worked is lost. Still, this is a choice, and I should keep in mind that such rows are probably meant as key rows. Keyed rows with a PIN still get the PIN line, just before the single closing tag. The paper branch on column 0 is untouched.

Nothing else in the generator needs to change for this. I'll check whether the other participant sections use a similar key/PIN pattern with the same nesting, since this kind of mistake tends to be copied.

The test should cover the failing shape on the 1.03 layout. It should set VerProc to 1.03 and generate a CT-e with two sender rows: one with only a key and no PIN, and one with no key but a document type of 99, a description "RECIBO", a number and a date. Then it should load the resulting file as XML, which by itself proves the output is well-formed. It should assert that rem/infNF/chave holds the key and that rem/infOutros/descOutros is "RECIBO", which confirms infOutros sits directly under rem and not inside infNF. The test helper probably needs a way to pass a different emit array for that layout, with a trailing column the default does not fill.